Opening a release's details page loads that release's icon, but switching to another release's details puts the default icon in place without freeing the loaded one. Moving through many releases leaks GDI bitmaps. The previous release icon should be freed when another details page opens.

When the "@details" program opens with arguments, the interface sets m_DetailsControl.Icon.Image back to m_DefaultIcon and fills in the title and width. Any bitmap already there is simply dropped, and that includes a per-release icon loaded from the icons folder. Bitmaps hold native handles, so dropping them without disposing means they wait on the finalizer. I'll dispose the current image before the default is assigned. The shared m_DefaultIcon and m_BrokenIcon have to be skipped, because they are reused and disposing them would break every later page. A null image is also skipped. Disposing at this reset point is enough. I don't need a separate hook when the details page closes, since every open passes through this code.

For the test, I keep a reference to the pocketnotes icon right after it is checked. Later, another release's details open, and its orange icon shows at pixel (5, 5). At that point, reading pocketNotesIcon.Width should throw ArgumentException, which is how GDI+ reports a disposed Image. That proves the old icon was freed and not just replaced.